Two explanatory comments in this model file are written in English, but the project expects its source comments in Turkish. One explains why the digest algorithm is passed explicitly when signing. The other documents the synchronous cryptography context base class. Both should be translated into Turkish with the same meaning. The `#region neverused` blocks also carry a stray blank line after the region marker that should go. No behaviour should change.

The signing method calls message.Sign with an ESContext wrapping the signed MIME part. It passes Sha512 or Sha256 depending on whether DigestAlgorithm is TalleZo.DigestAlgorithms.SHA512. The English comment above that call says micalg names the card's digest, and that Sign(ctx) alone would report sha-1. The summary on SyncCryptographyContext says it supplies MimeKit 4's asynchronous members for two contexts that actually work synchronously. I keep both meanings exactly and only render them in Turkish. That includes the concrete points: sha-1 as the default, MimeKit 4, and the asynchronous-over-synchronous idea. Whoever reads the code later should still learn why the digest argument is there.

Separately, each of the two `#region neverused` blocks has a blank line right after the marker, before the first NotImplementedException override (Encrypt in one, CanEncrypt in the other). I drop those blank lines for tidiness. None of this touches logic, so no new test is needed. Any existing signing test should still see the same micalg value. Other files may get the same comment treatment, but that is outside this one.